The turbine data object reaches the power curve folder through the application-level namespace, unlike the other data objects. The data object layer should find the installation environment the same way they do, so it no longer depends on the application project, and power curve behaviour stays unchanged.

Today `Initialize` sets `pwsSourceFolder` through a fully qualified `EvbeRen.Complete.App.EvbeRenEnvironment.Value.PowerCurveFolder`, and the file also imports `EvbeRen.Complete.App`. It sets `pwsDestinationFolder` to the layout folder plus "\\object". The other data objects, now moving from the `WindSim` names to `EvbeRen`, refer to `EvbeRenEnvironment.Value` unqualified, with `EvbeRen.Complete.Common` imported in at least some of them. This file is the odd one out and ties the framework to the App namespace.

I plan to drop the App import and write `EvbeRenEnvironment.Value.PowerCurveFolder` unqualified. I prefer this to keeping the qualified name because the unqualified form is what the other data objects use. I still need to check which imports of this file make `EvbeRenEnvironment` resolve. I also need to confirm that no second type of that name is visible, which would make the reference ambiguous. The other files have more `WindSim` leftovers and unused imports to remove as well. A test should show that after initialization `pwsSourceFolder` equals the environment's `PowerCurveFolder` and `pwsDestinationFolder` is unchanged.